Several MainView methods that open plot-related dialogs have misleading names. ApplyPlotSettingsAsync shows a preview, ReadMappedTextAsync opens the plot style editor, and ApplyProjectPageAsync opens the plot dialog. They should be named for what they do, so the dialog wiring reads correctly and is easier to maintain.

In this nested helper class, PlotAsync forwards to Owner.ApplyPlotSettingsAsync, and ReadTextAsync forwards to Owner.ReadMappedTextAsync. The doc comment on the owner method says it shows a preview of the drawing under the built settings, so "Apply" misdescribes it. ReadMappedTextAsync builds a PlotStyleEditorClosure, so it really opens the plot style editor. I'm renaming them to ShowPlotPreviewAsync and ShowPlotStyleEditorAsync, and ApplyProjectPageAsync to ShowPlotDialogAsync. That matches the view-model delegate names they are assigned to, such as ShowPlotDialogAsync and ShowPlotStyleEditorDialogAsync.

This is a pure rename with no behaviour change. Every call site has to follow in the same change, or the build breaks: these two forwarding calls, the PlotDialogViewModel constructor arguments (including the settings lambda), and the delegate assignments on mainViewModel. Since the methods are private to MainView, no callers outside it should need changes, though I'll search the project to confirm. No new test is needed. Existing plot dialog tests should still pass, and compiling the project is the main check.